The chat encoding helper in the Cyrotor.Mercury.Session namespace uses generic local and parameter names. Each Encode overload builds its result into a variable called str, and the byte-array Parse helpers take a ref parameter called array. These names say nothing about what the value holds, so the code is harder to read and review. This matters most here because the shared static string builder already asks readers to track state carefully. Rename these so they describe their contents. Encoding and parsing behaviour must stay exactly the same, and so must every public signature.

Each Encode method works the same way. It appends to ChatEncodingHelper.workingCyrotorStringBuilder, using FillBufferWith and the Append helpers. It then copies the builder's contents into a local named str, clears the builder, and returns that local. The comment at the top says why the clear matters: the builder is shared static state, so encoding is not reentrant or thread-safe, and each call has to leave the builder empty for the next one. The local only exists so the clear can happen after ToString and before the return. The name str hides that. I will call it encoded in all four places, the guid overload, the AvatarSummary overload, the PersonaSummary overload and the PersonaContent overload, so each one reads as "capture the encoded text, reset the builder, return it."

The two private Parse overloads take a ref byte[] named array. That parameter sits right next to calls like Array.Resize<byte>(ref array, length), and the type name and the parameter name blur together when read quickly. Renaming it to bytes keeps the meaning and makes it clear which token is the static class and which is the caller's buffer. Both overloads get the same name so they stay consistent.

I could take this further and restructure the code, for example by wrapping the ToString/Clear pair in a helper or by giving each call its own builder. That would change how the shared builder is used, and this task is only about readability. The other files changing alongside this follow the same rule. They rename num, text, value and reference to descriptive names and leave logic and comments alone. I will do the same here: keep the operations in the same order and rename only.

The rename in the second Parse overload has to cover every use. That means the null/length check, the resize when the existing array is too short, the element assignment inside the loop, and the resize to zero in the else branch. That overload also deliberately reuses an existing array that is already large enough, and its comment says stale entries past length may remain. That behaviour does not change, and the comment still reads correctly with the new name because it refers to "an existing array" as a concept, not by identifier. The comment about the byte cast truncating counts above 255 also stays as it is.

Both renamed items are locals or private parameters, so no callers outside this class are affected. Callers pass arguments to the private Parse by position with ref, so their call sites do not change. I should still search the file for any leftover use of str or of the array parameter, so that nothing fails to compile or quietly binds to a different symbol.

Existing tests should pin down behaviour rather than anything new. Round-trip tests would do that: encode a guid byte array, an AvatarSummary, a PersonaSummary with and without ElementKeyBySlots, and a PersonaContent with bias and strength counts, then decode them and compare. Calling Encode twice in a row and checking that the second result has no leftover text from the first would confirm the builder is still cleared after each use.